Scrolling the mouse wheel forward to zoom in can shrink the orthographic camera's size all the way to 0, which collapses the view. Zooming in should stop at a size of 0.5, the smallest step, so the camera never reaches zero.

In MouseOrbit, a positive scroll-wheel axis subtracts 0.5 from Camera.main.orthographicSize whenever the size is at least 0.5. Because that check uses >=, a camera sitting at exactly 0.5 still passes and drops to 0. The zoom-out branch adds 0.5 per step, so sizes move in half-unit increments. I'll make the zoom-in guard a strict greater-than instead. Sizes on the half-unit grid then bottom out at 0.5. Clamping with a minimum after the subtraction would also work, but that changes more than the one comparison that is actually wrong.

The camera-and-reset test currently bakes in the bug: it starts at 0.5 and expects scrolling in to reach 0 and stay there. I'll start it at 1 instead. It should then assert that one scroll in reaches 0.5 and a second scroll leaves it at 0.5. That pins both the floor and the fact that nothing goes past it.